The main window's test suite leaves three paths untested. The first is File › Save on a document that already has a name: it should write straight to the current file without asking for one and clear the modified flag. The second is the menu item that refreshes loads from Dolmen: it should be disabled unless the data came from Dolmen, and otherwise it should re-read the load cases and the node reactions. The third is unit fields: a value typed in the user's unit must be stored in the internal unit, and a negative height must be refused. Regressions in any of these would go unnoticed.

The test class already drives `Principale` through `Esegui` from the `Finestre` module. Message boxes are closed automatically, each one's text is recorded in `MessaggiChiusi`, and a question box is answered with the button named in `Risposta`, which defaults to "No". The existing exit tests already depend on that. What I want to add are tests for save, for the Dolmen load refresh and for unit conversion in bound fields. I keep each one as a user-level action on the form and avoid calling the internals directly.

For save, I set `g_dp.NomeFile` to a path under `m_dir`, mark `DatiModificati`, and change `gr2_desc`. Then I click `m_file_salva`. If a name dialog came up, the test would hang or fail, so a passing run shows that no name was asked for. I assert that the file contains the line with the key, two tabs, the type "S", a tab and the value, and that the modified flag is cleared afterwards.

The Dolmen test needs more setup. I write `casi.cas` and one `.rea` file per case into `g_dp.DirLavoro`, and I delete them in a Finally so other tests don't see them. With the default origin, `m_file_aggsol` must be disabled. After that I set `gr2_orda` to `OrigineDati.VincoliDolmen` and set node 101 on the first mesh point. The refresh asks a question before it goes on, so it needs a "Yes". I set `Risposta` to "Yes" and put "No" back in a Finally inside the action itself. That way a failure can't leak "Yes" into later tests, which would otherwise silently save or continue. I'm also adjusting the two comments on `Risposta` in `Finestre`, so that its summary says that tests set "Yes" and put "No" back.

The reaction data is chosen to pin down the parsing rules I believe the import follows. The third field seems to be a sextet index, and the reader should pick the entry whose index matches rather than the first line for the node. Values change sign and are rounded to two decimals, so 123.456 should come out as -123.46, and the Nx of 1.5 as -1.5. Case types map "slu" and "rara" to `TipoCaso.SLU` and `TipoCaso.Rara`. The seismic flag comes from the fourth field: 2 gives True and 1 gives False, which is my reading of the format and still needs a check against the importer. In the RARA file the count of sextets doesn't match as the SLU one does, so I expect zeros there. I also check that mesh point 1, which has no node, gets zeros. Success is confirmed through the recorded "Importazione eseguita correttamente." message.

For units, the structure height `eo2_hstr` is stored in cm. Under the default conventions the user's length unit is m, and I assert that through `IndiceTipologia(...ConvenzionaleDiUtente)` so the test fails loudly if the conventions change, not in some confusing way further down. The value 50 must display as 0.5. Typing "1,25" must store 125. Typing "-2" must be rejected and leave 125 in place. Grids should convert the same way, so the X column of the mesh grid `c_pma` should show 2.75 for 275. The decimal comma in "1,25" assumes the test culture uses a comma separator. That matches how `Double.Parse` is used elsewhere in the file, but it is worth keeping in mind.

Beyond the `Finestre` comments, no production code should need to change, unless these tests turn up a real defect.